Session starts and ends are only counted locally. They should also be reported to the analytics/tracking layer, so that sessions can be seen outside the device. Tracking values are also only written to disk when a session ends. They should be persisted whenever the profile is saved too, so that a crash or kill mid-session does not lose them.

Today, `SessionTracking.StartSession` bumps the session count in `TrackingStorage`, and on a new day also the active-day count and last active day. `EndSession` adds the session's minutes to playtime, records the end timestamp and flushes `TrackingStorage`. Nothing here informs `Tracking` that a session began or ended. I will call `Tracking.SessionStart()` once the start bookkeeping is done. I will call `Tracking.SessionEnd()` after playtime and the end timestamp are updated but before the flush, so anything it writes to `TrackingStorage` is persisted in the same flush. I probably need to check that `Tracking` expects these calls and does not already derive sessions itself, which would double-count.

Flushing only at session end means counts from a long session sit in memory until pause or quit. `Profile`'s save path already flushes `KeyValueStorage` on every save and autosave, so I will flush `TrackingStorage` there as well. The class summary then needs updating to say it is also flushed on profile save. A test should check that one start/end pair produces exactly one start and one end call to `Tracking`, and that a profile save persists tracking values mid-session.